The complaint-indicator template download in the statistics client no longer builds against the newer NPOI library the project is moving to. In this code, `CreateSheet` now returns a general sheet type rather than `HSSFSheet`, and the old upper-case colour constants such as `HSSFColor.RED.index` no longer exist. The download should compile and produce the same workbook as before: the "投诉指标" sheet with the seven required red header columns, and the "重要提示" notes sheet in black 11-point text. Until it does, users cannot get the template they fill in for importing complaint indicators.

The method builds an `HSSFWorkbook`, creates the "投诉指标" sheet and adds row 0. It then resets the shared static `ExcelImportExportBiz.indexColumn` to 0 and calls `ExcelImportExportBiz.CreateCell` seven times, each with a header text and two colour indices (red and white). After that it creates the "重要提示" sheet, whose first cell uses a black 11-point font. The code assigns the result of `workBook.CreateSheet` directly to `HSSFSheet` and reads colours as `HSSFColor.RED.index`, `WHITE.index` and `BLACK.index`. In the upgraded NPOI, `CreateSheet` returns an interface type, and the colour classes are now `Red`, `White` and `Black` with an `Index` property. Both forms therefore fail to compile.

I'll keep the concrete types and add explicit casts. The method already does this for `sheet2.CreateRow`, `CreateCellStyle`, `CreateFont` and `row2.CreateCell`, so casting `CreateSheet` follows the existing pattern. The other template downloads being updated use the same approach. Switching the locals to the interface types would also work, but it would mean more edits per file and would break the consistency with those siblings. The cast cannot fail here, because an `HSSFWorkbook` always produces `HSSFSheet` instances.

For the colours, I'll use the renamed constants only. The meaning of each index should stay the same: red and white for the header cells, black for the notes font. The header texts, the sheet names, the reset of `indexColumn` and the font size of 11 all stay as they are. Some sibling files also use the old `HSSFCellStyle.SOLID_FOREGROUND` and need `NPOI.SS.UserModel.FillPattern.SolidForeground` instead. I don't use that constant in the lines I'm changing here, but the rest of this method still needs a look for any other old-API calls further down. `ExcelImportExportBiz.CreateCell` also needs checking: it probably depends on the NPOI types too, and its signature still has to accept these `short` indices.

A test should generate the template and open it again. It should check that the first sheet is named "投诉指标" and has the seven headers in order from column 0. Each header should carry the red and white colours it was given. The second sheet should be named "重要提示" and use a black 11-point font in its first cell. Running the download twice in a row should still put the headers at column 0, which confirms that the static column index is reset each time.